Several AdminTool tests name their temporary files and folders with prefixes like "g8a_" and "g4-". These prefixes mean nothing to a reader. The leftover names in the temp directory should describe only the content, such as "ims_", "presentation-" and "leaflet-".

In the DataExchange tests, ProcessWritesARepsReportFromTheImsFiles and ProcessRefusesWithoutTheExportMap each build a unique folder under Path.GetTempPath(). The name is "g8a_ims_" followed by a GUID in "N" format. The "g8a" part is unclear to anyone reading the test or looking at leftovers in the temp directory. The CampaignManagement tests use a "g4-" prefix on their presentation and leaflet files in the same way. I am dropping the prefix and keeping the descriptive part.

Uniqueness comes entirely from the GUID, so a shorter prefix cannot cause collisions between runs. No assertion seems to depend on the prefix, though I should check that nothing matches on "g8a" or "g4" elsewhere, for example in cleanup by pattern. Behaviour stays the same: the out subfolder, the ims.xlsx source and WriteSource are untouched. There is nothing new to test; the existing tests should still pass unchanged.